When the replacement text contains the search text (for example replacing "足場" with "仮設足場"), pressing 置換 repeatedly in the find-and-replace window does not advance correctly. After replacing a hit, it can land back on the text it just produced instead of moving on to the next real match. Replace should move on to the next match so repeated presses work through each match in turn.

After a replacement, FindReplaceForm saves the fresh node, reloads, and always decrements _pos before calling FindNext. That assumes the replaced cell no longer matches, so the hit list shrinks by one and the next hit slides into the current slot. When the replacement still contains the search string, the cell still matches and the hit list does not shrink. The decrement then leaves FindNext on the same cell, so the next press re-finds the "仮設足場" just written and never reaches the next match.

The fix is to decrement only when the updated node no longer yields a hit in that same column. I can check this by running FindReplaceService.Find over just the fresh node and matching on column. That keeps the normal case unchanged and avoids special string checks like "does the replacement contain the find text."

The test builds two matches, one in Name and one in Specification. It fills the two text boxes, then presses 置換 three times: once to find, once to replace and advance, once to replace again. It checks that both cells are replaced exactly once. This uses the shared Ui helpers from the MainForm tests.